Radius spell effects are drawn at the wrong size. A spell radius of 2500 should scale its field effect to 2.5, but it comes out as 2, and radii under 1000 make the effect vanish. The visual must match the real area of effect.

Right now the field effect's localScale is set to radiusSpellCardStats.spellRadius / 1000 on every axis. spellRadius is probably an integer, so this is integer division and the fraction is dropped before the result becomes a float for the Vector3. The comment here says 2500 means 2.5, but the code gives 2. Any radius below 1000 gives a scale of zero, which shrinks the effect to nothing. Players then see an area that does not match the one the spell actually hits.

The smallest fix is to divide by the float literal 1000f. That makes the division happen in floating point and leaves the stored unit of thousandths alone. Changing spellRadius itself to a float would affect the card data and everything else that reads it. The same truncating expression is used in at least two other effect classes that read RadiusSpellCardStat.spellRadius, so I'll fix those the same way and search for any more. A test should check that 2500 gives a scale of 2.5, that 500 gives 0.5 and not zero, and that exact multiples like 3000 still give 3.